In the outpost-exchange diplomatic term's validity check, the colonized star system repository service sits in a local variable with the vague name `service`. The name should say which service it holds, so the check is easier to read and maintain. Behaviour must not change.

The validity check for exchanging an outpost star system fetches an `IColonizedStarSystemRepositoryService` through `Services.GetService`. It asserts the result is not null and calls `TryGetValue` with `EmpireWhichReceives` and the system's `NodePosition`. If the receiver already holds a system at that position, the term is discarded. The local holding that service is called `service`. Nearby code also deals with star systems, empires and failure infos, so a bare `service` makes the reader look back to find out what it is.

I rename the local to `colonizedStarSystemRepositoryService` and update its two uses, the null assertion and the `TryGetValue` call. Shortening the type name instead would still leave some guesswork. The change is confined to this method, so no other code needs touching. Control flow, the failure flag and the return values stay the same. No new test is needed beyond the existing coverage of the refusal when the receiver already holds that node.